When a situation document is imported, the quantities and prices written to Prt_Nivo are only correct on machines whose regional settings use a comma as the decimal separator. On a machine that uses a dot, a value like 1234.5 is stored as 12345, silently corrupting executed and billed quantities and prices. A missing price can also make the update fail outright. Imported quantities (KolIzv, KolIzvMes, KolObr, KolObrMes) and prices (CenaObrBrezPop, CenaPonBrezPop, CenaPonBrezPopLas, cenaPPD) should be stored exactly as imported, whatever the Windows culture of the user running the import.

Today every Prt_Nivo update in the import builds its SQL text with string.Format and turns each decimal into a literal by calling ToString(), removing every dot, and then replacing the comma with a dot. The comment above the first case admits this only works under a culture that uses a comma for decimals. This applies to both phases: the branch for IDS_Faza 620 that sets KolIzv/KolIzvMes/KolObr/KolObrMes, and the other branch that sets only KolObr/KolObrMes. It also applies to the two later price updates on cmdU for CenaPonBrezPop/CenaPonBrezPopLas and cenaPPD.

The cause is that decimal.ToString() uses the current culture and, by default, adds no group separators. Under a comma culture, removing dots does nothing and the comma swap gives a valid literal. Under a dot culture, removing dots deletes the real decimal point, so 1234.5 becomes 12345 and the database accepts it without complaint. That is the dangerous part. A second problem: n.CenaPonBrezPop is appended through ToString() with no null check in the Prenosquerry paths. When SituacijaUvozCen is on and the price is missing, that probably produces ", CenaObrBrezPop=" followed by nothing, and the statement fails.

The code itself suggests a smaller fix: format with CultureInfo.InvariantCulture and drop the Replace calls. I prefer passing the values as command parameters, so no decimal is ever turned into text. Culture then has no influence, nulls can go through as DBNull.Value, and the approach matches the note a few lines further on, which is already written through a parameter. For the four Prenosquerry variants I keep the query text shape and swap the placeholders for @p0..@pN. I collect the values in an object array next to the query, because the query is chosen in four branches but the command is created and executed once after them. A loop then adds "@p" + i for each value. The optional price clause still depends on SituacijaUvozCen. I always put CenaPonBrezPop into the array anyway. This probably leaves an unused parameter when the clause is omitted, which SQL Server accepts, and it keeps the indexes fixed. The index of the price differs between the 620 branch (@p4) and the other branch (@p3), so each format string has to match its own array.

The id nivo.PrtNivo_id moves into a parameter as well, so nothing in the statement depends on formatting. The cmdU price updates get named parameters @Cena and @id, and @Cena is used twice in the first of them. Those paths are still guarded by the IsNullOrEmpty check on the price's string form, so null does not reach them. I still need to check whether cmdU is reused across iterations. If it is, its Parameters collection would collect duplicate @Cena/@id entries and would need clearing before each use. The same goes for the else branches that set other CommandText on it.

Edge cases to keep in mind: RazlikaKolIzv and RazlikaMesec can be negative, and that now simply works as a typed value. Decimal precision is no longer truncated or reshaped by string handling. AddWithValue infers the SQL type from the CLR decimal, so scale is probably taken from the value itself, which the column should accept.

A test should run the import under a dot-decimal culture such as en-US and under a comma culture. It should check that a value like 1234.5 lands as 1234.5 in each affected column for both phases and both sub-branches. It should also import with SituacijaUvozCen enabled and a missing CenaPonBrezPop, and check that the update succeeds and stores NULL. A final case should import a negative difference and confirm the stored value.